The partial PtCloudClient class carries a large number of convenience overloads that take no cancellation token and only forward to the token-taking overload with CancellationToken.None. Most of them are never called anywhere in the application, yet they are still compiled and remain part of the class's public surface. That makes the client harder to read and review, and invites new uncancellable calls. I want the uncalled overloads left out of normal builds, keeping the ones that are actually used. The code and its usage notes should stay in place so they can be switched back on.

Every method in this part of PtCloudClient is a thin wrapper. ApiServicesAppPtadministrationEditPostAsync, the batch plant mixer schedule and bed defaults calls, the bed and bed location deletes and the rest each call their same-named overload with System.Threading.CancellationToken.None. Only a few of them have callers. In this part those are ApiServicesAppPtadministrationGetadministrationGetAsync and ApiServicesAppPtbedGetbedGetAsync. The other parts of the class look the same: single used wrappers sit between long runs of unused ones.

I don't want to delete the unused wrappers. Many carry doc comments that warn about positional arguments of the same type, for example bedIds, plantIds and prodTypeIds all being IEnumerable<long>. Those notes are worth keeping for whoever needs a call again. Marking the methods [Obsolete] would still compile them and keep them public. Instead I wrap each unused run in a conditional-compilation block on a symbol the project does not define, so in a normal build they drop out. The block boundaries have to sit exactly around the used wrappers so those wrappers stay outside it. The class-level summary moves inside the first block along with the methods. That is acceptable because it describes the wrappers, not the token overloads, which stay compiled. In some other parts I also drop the repeated GeneratedCode attribute on the partial declaration.

The methods are virtual, so any subclass or mock that overrides one of the hidden wrappers would stop compiling. That still needs a look across the solution, as do any reflection- or name-based callers. The real check is a build with the symbol undefined: every call site must still resolve to a wrapper that stays compiled. A build with the symbol defined should also succeed, so the hidden code does not rot. A small test could assert through reflection that the kept wrappers, such as ApiServicesAppPtbedGetbedGetAsync, still exist on PtCloudClient.